Resetting a profile leaves the custom fields behind. Their stored values and the list of their names stay in PlayerPrefs and in memory, so a "fresh" profile still carries old custom data. Reloading or creating a profile can also throw when a key already exists. A reset should clear everything.

Today the reset loops over PROFILE_DATA_t and deletes each "PROFILE_" key. It then clears m_data and calls Create(). The custom fields are never touched. Each "PROFILE_CUSTOM_" + name entry and the "PROFILE_CUSTOMDATALIST" key survive in PlayerPrefs, and Instance.m_customFields keeps its entries. The next load or save therefore brings back the old custom values. The fix is to loop over m_customFields and delete each custom key, delete the list key, and clear m_customFields next to m_data. The custom keys have to be deleted before the list is cleared, because the list is the only record of their names.

Separately, both the reload path and Create() fill m_data with Add. Add throws if a key is already there, for example when Create runs on a dictionary that was not fully cleared or when a reload happens twice. Using indexer assignment makes both paths overwrite instead. A test should reset a profile that has custom fields and check that no custom keys remain and that m_customFields is empty. It should also check that calling Create or reload twice does not throw.